The XML documentation in VpnApi is attached to the wrong members. The comment about a null or empty token removing the Authorization header lands on the `Service` base-address property, which then carries two summaries. `SetSession` ends up with no documentation at all. Each member's documentation should describe that member, so that tooltips and generated docs are correct. Runtime behaviour must not change.

Right now the `Service` property and its summary sit between the summary written for `SetSession` (the one about a null or empty token clearing the Authorization header) and `SetSession` itself. A doc comment attaches to the next declaration, so `Service` gets two consecutive summary blocks: the token one and its own. `SetSession` gets nothing. The compiler probably also complains about the malformed documentation. The code itself is fine: `Service` still reads VPNRZ_SERVICE when it is non-empty and otherwise falls back to the production address, and `SetSession` still clears or sets the bearer header.

I could repair this by moving the token summary down. But it is cleaner to lift `Service`, together with its summary, up to just after the static `Json` options, ahead of the redirect comment. That groups the static members at the top and puts the token summary directly above `SetSession` again. The move changes nothing about the expression or the accessibility of either member. The only check worth making is that the generated XML docs, or a quick tooltip inspection, show one summary per member, with `SetSession` carrying the token text and `Service` carrying the environment-variable text. No behavioural test is needed.